Several gameplay bugs need fixing. While the game is paused, enemies still fire: the enemy attack and the reinforcement attack keep launching missiles. A missile that hits an enemy submarine already removed from the manager's list can throw an error. A player's own missile that explodes is handled as an enemy missile, so it counts as dodged and pays a reward. A game over with exactly 20 enemies destroyed does not get the "almost did it" message. Returning to the main menu never plays the ready video ad. Pausing must truly freeze attacks, and these paths must run without errors.

Attack and RenfortAttack gate firing on a counter compared with Time.deltaTime × TimeToAttack. When the game is paused, timeScale is 0, so deltaTime is 0 and the threshold is 0. Any positive counter passes, so both methods fire while paused. The fix is an early return on IsGamePaused at the top of each method. It is tempting to tweak the threshold instead, but it depends on frame rate, and a guard states the intent directly. With the guard, nothing is fired or counted during pause, which also keeps AttackEsquived stable.

CollisionBetweenMissileAndEnemySubMarineHappend checks only that the missile is in PlayerMissiles. If the submarine has already been removed, for example when two player missiles hit it in the same frame, EnemySubMarines.IndexOf returns -1 and RemoveAt throws. It would throw before it could subtract that sub's MissilesNumber a second time. I will require both objects to be present. The same removal pattern appears in the missile's own explosion path. There, every missile goes through Missiles.RemoveAt and counts as dodged with money awarded. A player missile is not in Missiles, so it would throw, and it should not reward. That code needs to branch on IsPlayerMissile and remove from PlayerMissiles with Remove, which is harmless when the item is missing.

The game-over bracket uses EnemyDestroied > 20, so exactly 20 falls outside the "Vous l'avez presque fait" range. I will make it >= 20 so that it runs up to but not including 30. In TopMenu, the condition checks that the ad is ready and showedVideos == 0, but it never calls Advertisement.Show. I will add the call. Separately, the player script rotates MissilesNumberText where it means ProtectionsText, while it sets up the protections popup, and that needs correcting alongside.

The pause test should press Escape right after the level starts and run some frames. It should assert that Missiles stays empty, then press Return to resume before continuing with the existing checks. It is also worth a test where two player missiles strike one submarine, to confirm no exception and that EnemyMissilesNumber drops only once.